The purchases screen's product lookup, both the as-you-type suggestions and the fallback name search when a scanned code matches no barcode, uses a catalogue filter meant for selling. Buyers need to find and restock any product, including ones not currently offered for sale. The purchases search must never hide products on sale-related grounds.

Today `ModeloVistaCompras` calls `_servicioCatalogo.BuscarProductosAsync` in two places with `incluirDescatalogados: false` and `limite: 25`, scoped to `SucursalReceptoraSeleccionada?.SucursalId`. The catalogue service's filtering option is being reframed as a restriction to products available for sale, so the old named argument no longer fits. The purchases side is the one consumer that should not apply that restriction. I pass the new option as false at both call sites. If I kept the old name, the named argument would no longer bind. If I passed true, the filter would be reversed and purchasing could no longer reach items that are out of sale but still need buying. The rest of each call stays as it is: term, null category, branch and limit of 25.

One edge case needs attention. The barcode fallback silently takes the first result, so a wider result set could change which product gets picked for an ambiguous name. I also need to check every other caller of `BuscarProductosAsync`, especially the sales screens, which probably want the restriction on. A test should confirm that a product not available for sale shows up in the purchases suggestions and in the code fallback, and that sales searches still exclude it.